A child collection belonging to a record that has not been saved yet behaves wrongly. Items put into it with Add(item) do not appear in Count, in indexing or in enumeration until they are saved. Reading the collection also tries to load it from the database even though it has no parent key to filter on. Such a collection should report and list the items added to it, alongside any it has loaded.

At present, Count, the indexer and GetEnumerator first call LoadOnce and then read only m_Items. Items taken in through Add(item) sit in m_Added until they are saved, so the collection does not show them. LoadOnce also runs Load whenever the collection is unloaded and has a UserInfo. For the children of an unsaved record, none of the filter columns is set, so that load would query the table with no condition. It would either pull in unrelated rows or fail. I make LoadOnce load only when at least one column in the collection's schema table is non-null in UnderlyingDataStore. If GetTheSchemaTable fails, I treat that as having no filter.

Count becomes the loaded items plus the added ones. The indexer reads from m_Items first and then from m_Added at an offset of m_Items.Count. Enumeration goes over a fresh list that joins the two, which is also safe if the collection changes while someone walks it. A test should build a parent that has not been added, add a child through the collection, and check Count, the indexer and foreach. It should also check that a filtered collection still loads its saved rows. It still needs a look whether saving clears m_Added, so that items are not counted twice.